On the enrollment plan page, the total of planned enrollments (jzgbrs) shown in lblSum and copied into the annual enrollment box only counts the majors on the current grid page. When the majors span several pages, the annual figure is too low. The live total that updates as a number is typed has the same problem. Moving to another page also does not land on the right page. On top of that, a failed save shows no message, so users think it worked. The total should cover every major, paging should work, and a failed save should be reported.

Right now the total is built by walking dgData.Items and reading each txtjzgbrs text box. A DataGrid with paging only creates items for the current page, so every major on other pages drops out of lblSum and AnnualEnrollmentBox. In the bind path I can sum jzgbrs straight from objDataSet.Tables[0].Rows. That covers all majors whatever page is showing, and it is simpler than trying to rebuild the other pages' items.

The text-changed handler is harder, because the current page's numbers must come from what the user just typed, not from stored values. I plan to take the session copy, Session["yxzsxx_bs_Set"], and use its DefaultView. The current page's rows run from CurrentPageIndex*PageSize for dgData.Items.Count rows. I add every row outside that window, then let the existing loop over dgData.Items add the typed values. This only works if the DefaultView order matches the order the grid binds in. I need to confirm BindData binds that same view with no other sort or filter, or the window will skip the wrong rows. Blank values are skipped in both places. A non-numeric stored value would still throw in int.Parse.

For paging, dgData_PageIndexChanged stores e.NewPageIndex in Session["Pagezs_bs_yxzsxx"]. BindData probably reads that value back as one-based, perhaps treating zero as "not set", so the handler should store NewPageIndex+1. I still need to check BindData to be sure. The empty catch in the save handler hides every failure, so it should call PageCtrl.ShowMessage with "保存失败！". Tests should check that the total is the same on every page, that the live total with a typed edit on page two includes page one's stored values, and that page changes land on the chosen page.